Several scripts use local variable names that mislead readers. In ZuiXinNeiRong, a component reference is named `vid` even though it holds a `XiangQing_Id` with its own `vid` field, so lines like `vid.vid` are confusing. The wanted outcome is clear, accurate local names with no change in behaviour.

In the loop in ZuiXinNeiRong, each slot's `XiangQing_Id` component goes into a local named `vid`. The code then sets `vid.vid`, `vid.title` and `vid.imgurl` from the first entry of that slot's `videos` array and from `_urls[i]`. The local has the same name as one of the component's fields, which makes it look like a string id rather than a component. XiangQing_Json has the same pattern, and it is being renamed there to `xqid` as well. Other scripts are getting similar clean-ups at the same time, such as `minite` becoming `minute` and `panall` becoming `lieBiao`.

I'm choosing `xqid` so that the name matches in both scripts and points back to the type. The rename is purely local. The assignment order, the field values and the coroutine call stay exactly the same. Nothing outside the method refers to the local, so no other code needs to change, and no serialized field is affected. Compiling is the real check. A test, if I write one, should confirm that each slot's `XiangQing_Id` still gets the first video's vid and vname and the matching image url.